The text host that drives the game UI cannot do three things scripted sessions need. A tap cannot say where on the screen it lands, so handlers that read the touch point see nothing useful. Pooled rows share one name, so a path to any one of them is ambiguous and cannot be clicked or inspected. The show/tree output also leaves out which icon a slot displays and whether a battle-result crown is won or greyed. The host should accept an optional screen point on click, let a path pick the n-th matching object, and report icons and crown state.

Today `Click` treats its whole argument as a path. It resolves the object and sends `OnClick`, and that is all. Any handler that reads `Input.mousePosition` during the tap gets whatever the host last left there. Some views place or choose things by the touch point, so I cannot drive those from a script. The wanted form is `click <path> [<x> <y>]`, with pixels counted from the bottom left within Screen.width × Screen.height, the same convention `Input.mousePosition` uses. That way a handler reads back exactly what I typed.

Paths can contain spaces, so I cannot just split off the second and third words. I will split on spaces and check only the last two words. If there are at least three words and both of the last two parse as invariant-culture floats, those two are the point and the rest, joined back with spaces, is the path. Otherwise the whole argument stays the path, so a path that merely ends in words keeps working as before. I set `Input.mousePosition` before resolving and sending the message. This relies on the host's `Input` being assignable, which the new line assumes and which I should confirm. Adding an optional tail to `click` is simpler than a separate command, and existing scripts need no change. I will update the unknown-command hint so it lists `click [x y]`.

The ambiguity comes from `Resolve`. It returns at once on an exact path match, and otherwise collects objects whose path ends with the given suffix or whose name equals it. Rows from a pool share a name, so there are several hits and the command refuses. I will accept a `#n` suffix meaning the n-th hit in scene order, counted from 1. I only treat it as a suffix when a `#` appears after the first character and the rest parses as an int. When n is given, an exact path match must not short-circuit, because several rows can have the same full path. It is added to the hit list instead, and `vHits[n-1]` is returned when n is in range. If n is out of range, or is 0, resolution falls back to the usual rules: a single hit is returned, otherwise the existing "no active object" or ambiguity message appears. The `bQuiet` behaviour is left alone.

For the description that show/tree prints, I will add the sprite name of a `UISprite` on objects named exactly "icon". Limiting it to that name keeps every background sprite from flooding the output. Crowns are greyed by `GUIHelper.SetBlack` when not won. So for a sprite on an object whose name contains "Crown", I report "crown dark" when the red channel of its colour is below 0.5 and "crown lit" otherwise. That lets a script check a battle result without reading colours.

Other code in the same work has to line up with this. The scene the host builds needs a camera tagged MainCamera and the FPS HUD label, so screen-point handlers and the corner HUD behave as they do on a device. Those parts go along with this change rather than into this file.

Tests should check several things. `click path x y` leaves `Input.mousePosition` at (x, y, 0) during the handler. A path with spaces and no numbers resolves unchanged, and a path whose last two words are numbers but which has fewer than three words is not split. `name#2` picks the second pooled row in scene order, even when all the rows share the same full path. An out-of-range `#n` falls back to the normal ambiguity handling. show prints the icon's sprite name and reports a crown as dark or lit according to its colour.